When an activity is postponed without an expected end date, recalculating its due date moves the date far into the past. This gives a nonsense deadline. A postponement that has no expected end date should leave the due date where it was.

In the due-date calculation I take the first postponement row and compute the number of whole days from STARTDATE to EXPECTED_ENDDATE. I then add that number to dtReferenceDate. When EXPECTED_ENDDATE is null, ConvertNullToDate returns DateTime.MinValue. The subtraction then gives a huge negative day count, and the reference date gets pushed back by that much. The existing comment already admits this. Such a postponement really means "open-ended, no known shift", so it should add no days.

I could clamp a negative result to zero. That would also hide bad data where the end date comes before the start, though. I'd rather treat only a missing end date as "no shift". So I add the MinValue check on EXPECTED_ENDDATE to the same condition as the null-row check, and the whole block is skipped. A test should postpone with DateTime.MinValue as the end date, recalculate, and assert that DATE3 equals the normal due date, which is DATE1 plus two days in that setup.